The hash code of this address/period business entity changes whenever its Address, PeriodStartDate or PeriodEndDate is edited. An entity held in a dictionary or hash set can then no longer be found after such an edit. The hash should stay stable across those edits.

Right now GetHashCode starts from base.GetHashCode() and folds in Address, PeriodStartDate, PeriodEndDate and Id, using the usual multiply-by-397-and-xor pattern. Address, and probably the period dates, are ordinary fields. They are filled by the constructor defaults and by the reader, and callers can edit them afterwards. So the hash drifts as the user edits them, and a hash-keyed lookup silently misses the entity. If Equals compares less than this, which I still need to check, two equal entities can also hash differently.

I will drop the three editable fields from the hash and keep base plus Id. The other option is to make those fields read-only, but that would change how the reader and callers populate the entity. I still need to confirm that base.GetHashCode is itself stable and that Equals doesn't rely on the dropped fields. The constructor comment says GetHashCode relies on Address holding a string, so that remark goes.

Tests should check that the hash is unchanged after editing Address or either period date. They should also check that an entity is still found in a HashSet after such an edit.